When I translate a segment in an XLIFF file whose lines end with LF only, the translation is saved to the TM in a way that the TM lookup for the next segment cannot find. So an identical segment further on gets no 100% match. Segments from LF documents should be saved to the TM so they match again, the same as segments from CR LF documents.

In addSegmentToTM I switch fnNb to the TM file (mtFnnb), open it if needed and append the new unit, then restore fnNb. theEOL stays whatever the current document uses. For an LF-only XLIFF that means the unit written into the TM probably ends in LF. ScanTmIndex only recognises CR LF line ends, so the new unit is never indexed and the next lookup misses it. I could teach ScanTmIndex to accept both endings, but the TM's format is CR LF everywhere else. Keeping its own convention is simpler. So I save theEOL, set it to vbCrLf before the Try, and restore it after the Try block alongside fnNb. That way an exception caught inside still leaves the document's EOL intact.

A test should convert a fresh XLIFF to LF. Then, after confirming the first segment, moving to a repeat of it must show "TM 100".